The method that builds the search-field menu entries uses local variable names that mislead readers. A flag called "first" actually means the first row has already been seen, and a list called "handleEvents" really holds the menu items to be added. Maintainers want names that say what these hold, with no change in behaviour.

The loop over filterBySearchFields has a boolean that starts false and flips to true on the first row. It triggers the one-time check that adds a separator when _toolStripMenuItemFieldSearch already has drop-down items. Calling it "first" reads backwards, because true means we are past the first row. The list "handleEvents" collects the ToolStripMenuItems that get Click and CheckStateChanged handlers. It is then handed to DropDownItems.AddRange in one call. The name points at event wiring, not at what the list contains. I'm renaming them to firstRowSeen and menuItems. I'm not restructuring the loop, for example by moving the separator check before it, because that would change behaviour: an empty filterBySearchFields would then still add a separator.

This is purely a rename of locals, so nothing outside the method has to change. The existing comments, about the separator and about AddRange appending rather than replacing, still hold as written. No new test is needed. Any existing tests around the separator and item count should keep passing unchanged.